Loading notifications can wedge the notification service for the rest of its life. If reading stored notifications throws, for example because the preferences data is corrupt or cannot be read, the service stays marked as "reading". The background load can also fail without ever reporting back, so the awaiting call never completes. Read failures should reach the caller, and a later call should be able to retry.

The public getter sets isReadingNotifications to true, awaits ReadNotificationsAsync, calls CheckHasNew, and resets the flag afterwards. If anything throws, the reset is skipped. The flag then stays set, and the early-exit check above it probably keeps every later call from loading at all. Inside ReadNotificationsAsync, the preferences read runs inside Task.Run and hands its result through a TaskCompletionSource. If IPreferencesService.Get throws, for instance while deserializing NOTIFICATIONS, the exception stays inside the fire-and-forget task and tcs is never completed. So await tcs.Task hangs forever.

I'm keeping the current structure and making both paths fail properly. The getter gets a try/finally so the flag is always cleared. The Task.Run body gets a try/catch that passes the exception into tcs.SetException, so it reaches whoever awaits. Making the getter catch and swallow errors would hide them, so I'd rather let them propagate. Because notifications stays null when the read fails, the next call retries. Tests should check that a throwing preferences service makes the call fault instead of hang, and that a second call reads storage again.